The password minimum-length message is built by interpolating a literal constant, as in "at least {6} characters". That form is needlessly indirect and reads oddly. The wanted outcome is a plain message string with the identical wording, so the validator is easier to read and search.

The password validator checks MinimumLength(6) and passes an interpolated string to WithMessage. The only thing interpolated is the literal 6, so the braces add nothing. The text at runtime is already "Password must be at least 6 characters". I'll turn it into an ordinary string literal with the same text. That way anyone grepping for the message finds it directly, and it stops looking like a placeholder waiting for a variable. I could instead pull the length into a shared constant that both the rule and the message use. But the neighbouring email validator probably gets the same cleanup with its {128} literal, so plain literals keep the two consistent. Behaviour is unchanged.

Nothing else in this rule moves. NotEmpty still runs first, an empty password still reports both errors, and the confirmation check inside When stays as it is. A test should assert the exact message "Password must be at least 6 characters" for a short input such as "abc12". That pins the wording so it can't drift.